The crash reporter is hard to read. Its nested report record is written with its full class prefix everywhere inside the class. Index and temp-file variables have vague names like `num` and `text`. Lambdas spell out parameter types the compiler already knows. This noise hides the parts that matter: collapsing repeated crashes, the seven-day expiry, and the atomic file write. Please tidy the class so it reads like ordinary hand-written C#, without changing what it records, sends, drops or stores. The same kind of tidying is welcome elsewhere in the app.

Today the class handles its pending crash entries through a private nested record, `PendingReport`. Every mention of it is spelled `CrashReporter.PendingReport`: list types, `new` expressions, lambda parameters, the `foreach` variable, and the `Load` and `Save` signatures. `RecordFatal`-side code looks up an existing entry by code and app version with `FindIndex` and stores the result in `num`. It then either bumps `Count`, capped by `Math.Min(10000, ...)`, or appends a new entry. `SendPendingAsync` reads the list under the lock and walks it. Afterwards it reloads the file and removes a sent entry by record equality, again through a variable named `num`. `Save` writes to a temp path held in `text` and moves it over `path`. `Clean` filters characters with a lambda that declares `(char c)`.

None of this is wrong, but it reads poorly. Inside the class, the simple name `PendingReport` already binds to the nested record, so the prefix adds nothing. The variable names hide their purpose. `num` is a position in the list, and `text` is a file path rather than text. I'll rename them to `index` and `temp` and drop the prefix everywhere.

For the lambdas, I can drop the explicit parameter types instead of keeping them for documentation. `List<PendingReport>.FindIndex` takes a `Predicate<PendingReport>`, so `r` is inferred as the record. In `Clean`, `value` is a `string`, so `Where` sees `IEnumerable<char>` and `c` is inferred as `char`. The bodies stay exactly as they are: the `Code`/`AppVersion` comparison, `r == item`, and the allowed-character sets with `StringComparison.Ordinal`. The inferred types are identical, so overload resolution cannot shift.

Some things I deliberately leave alone. The `with` expression stays. The `Math.Min` cap, the seven-day check, and the catch filter for `IOException`, `UnauthorizedAccessException` and `JsonException` all stay. So do the temp-then-move write and the `System.Threading.Lock.Scope` spelling on the lock scopes. That qualification may be there to avoid an ambiguity with another `Lock` in scope, so it needs a look before anyone shortens it, and I won't touch it here. The existing comments already explain the behaviour and stay where they are. JSON serialization depends on the record's shape and property names, not on how the type is spelled in source, so the stored file format does not change.

The same pass fits other spots in the app. These include fully qualified Avalonia control types and the `AvaloniaUI` alias in the quick bar view, and fully qualified `GeneratedRegex` attributes. Others are a switch that assigns a local only to return it, a `default(Recipient?)` that can be `null`, and a header lookup split across two statements. There are also a few casts the compiler's own promotions make redundant. For the casts, I still need to confirm that the arithmetic keeps the same width after removal. For example, adding an `int` to a `uint` probably promotes to `long` anyway, but I want to check each case rather than assume.

Since behaviour should not move, the tests should pin the observable contract rather than anything new. Recording the same exception type and HResult twice on one version should yield a single entry with `Count` 2. The count should never exceed 10000. A different version should create a separate entry. An entry older than seven days should be dropped unsent. An entry whose count rose during a send should survive the removal step, because record equality no longer matches. A corrupt or missing file should load as empty. `Clean` should strip characters outside its set and truncate to the given length. If all of these pass unchanged, the cleanup is sound.